The pending-changes command handlers each repeat the same tail when they build their operation: return nothing if there is nothing to act on, otherwise tell the host's operation context which tree items are involved and then return the operation. This is copied across the undo, accept, suspend and resume handlers. I want that step in one place so the handlers read as one line and cannot drift apart.

Today each undo handler, the undo-local-changes, undo-checked-in and undo-merges ones, collects its artifacts from TargetItems(ea) and returns null when the list is empty. Otherwise it calls OperationContext.SetContext(items) when OperationContext is not null, then returns a new operation. The same nine lines sit in the accept handler and in the suspend/resume handlers. The handler base class already creates OperationContext, so the natural home is a protected helper there. It takes the items and an already built AbstractOperation, sets the context if there is one, and returns the operation. Each handler then becomes a single conditional expression. The helper needs System.Collections.Generic and the operations namespace imported in the base.

A helper that also took the emptiness check was possible. But the checks differ: one handler sums four counts while the others test one list, so I keep the check at the call site. Order matters. The operation is now constructed before SetContext runs, but no constructor receives the items, so this probably makes no difference. The empty case must still skip SetContext. Tests should pin that an empty selection returns null and leaves the context untouched. They should also pin that a non-empty selection sets the context with exactly the target items and returns the right operation type, including when OperationContext is null.